Completing mission stage 3_1 makes the phone vibrate even when the player has switched vibration off in the menu; it should respect that setting. Also, the mission timer is not set back to 20 seconds when the mission block that reports the second achievement ends.

When ZADANIE_COMPLETE is 1 and ZADANIE_3_1 is active, MISSION_MANAGER calls Handheld.Vibrate unconditionally, then plays the COMPLETE clip and hides the stage. The menu already stores the player's choice in MENU_MANAGER.VIBRATOR. So the fix is to call Handheld.Vibrate only when that value is 1, and leave the sound and the state changes as they are. I could route this through a shared helper, but a single guarded call is the smallest change. Other vibrate calls in this file probably need the same guard, so I still need to check them.

At the end of the block that calls Social.ReportProgress for the second achievement, TIMER1.sec keeps whatever value it has. I'll set it to 20 there, after the achievement branch, so it happens whether or not that branch runs. A test should check two things. First, with VIBRATOR at 0, finishing stage 3_1 still plays the sound but does not vibrate. Second, TIMER1.sec reads 20 once that block finishes.